The IDS cmdlets, such as Invoke-DeleteIdsPcapFile, refer to the Invoke verb through the wrong PowerShell verb group, and PowerShell has no such member there. The attributes should use the group where Invoke is actually defined, so the module builds and the cmdlets keep their current names.

The Cmdlet attribute on InvokeDeleteIdsPcapFile takes its verb from VerbsData.Invoke. PowerShell defines Invoke under VerbsLifecycle, not VerbsData, so this reference should not compile. The same mistake appears across the IDS and IDS gateway cmdlets. The fix is to point each attribute at VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but the verb-class constant matches how these attributes are written and keeps the verb tied to the approved list. The resolved verb text stays "Invoke", so the cmdlet name Invoke-DeleteIdsPcapFile does not change. ConfirmImpact.High, the void OutputType and the base class also stay as they are.

Every sibling cmdlet with the same attribute needs the same correction. The generator template that emits these attributes probably needs a look too, so the error does not come back. A test should check that the assembly builds, that the cmdlets still resolve under their Invoke- names, and that they still prompt for confirmation by default.